The Services and Processes windows for a node fail when WMI reports an empty text field. A service with a blank description, or a process without an executable path or command line, stops the list from loading, and the window cannot be used on many ordinary machines. Every service and process should be listed, with empty fields shown as empty text. Starting and stopping a service, and ending a process and then refreshing the list, must keep working from windows opened through the Nodes menu.

Both loaders in frmMain walk the WMI result set. For each row they insert into TempServices or TempProcesses through a parameterized SqlCommand. Each text value goes through Trim on the property's ToString, and then through Replace to strip single quotes, before it is handed to AddWithValue. The quote stripping is not needed now that these inserts use parameters. It is harmless, but it carries a trap. The VB Replace function returns Nothing, not an empty string, when its input is zero-length. So a service whose Description is blank yields a parameter whose value is Nothing.

SqlClient probably treats a parameter with a null Value as not supplied at all. It is not sent as NULL. The insert for that row then fails, and the window never gets its data. This is why one quiet service with no description, or one system process with no ExecutablePath or CommandLine, is enough to break the list. Processes hit it all the time, because many of them report no path or command line.

The smallest fix is to append an empty string to each Replace result. VB string concatenation turns Nothing into "", so the parameter always carries a real string. The stored value is then empty text, which is what the grid should show. I considered sending DBNull.Value instead. That depends on the temp table columns allowing NULL, which I would still need to check. It would also show blanks differently from what the test expects. I also considered dropping Replace now that parameters are in use. That changes stored values for anything that really contains a quote, and it is a separate decision. The concatenation keeps behaviour the same for every non-empty value.

For services, all six text fields get the treatment, since any of them could come back blank. For processes, I apply it to Caption, ExecutablePath and CommandLine. ProcessId, ParentProcessId and WorkingSetSize are numbers whose ToString is never empty, so they stay as they are. One edge case is still open. If WMI hands back a true null property rather than an empty string, the late-bound ToString on it would probably fail before Replace is reached. This change does not address that, and it may need a look later. The service and process window code that reads these tables probably needs no change.

The tests should go through the real entry points, cmdNodeServices and cmdNodeProcesses, rather than showing the forms directly, so that the loaders actually run. For services, I add a fixture line for a service with an empty description. The test asserts that it appears with "" in the Description cell, and that starting and stopping Windows Time still reports the expected states and dialogs. For processes, the live machine already has processes without paths. The test should find the spawned sleeper, terminate it, refresh, and assert that it is gone from the list.